The map veto editor still refers to map decisions by names that no longer fit the shared contracts. The "not yet decided" state and the deciding-map decision are used under older member names. The enum vocabulary is being aligned across the project, as other editors and components are with their field types, countdown phases and freshness values. The editor needs to follow along, so that it builds against the updated decision kinds. Its behaviour must stay the same: the same checks, the same team handling for the decider map, and the same "Ungeklärt" label for an undecided entry.

`VetoEditor` talks about map decisions through `MapDecisionKind`. `DecisionName` shows the localized "Ungeklärt" text for `MapDecisionKind.None` and falls back to `ToString()` otherwise. `Assign` takes only Ban, Pick or Deciding. It requires a valid pair of teams for anything except Deciding, and it refuses Deciding when a veto of that type already exists. It stores a null `TeamId` for Deciding and adds the map to `Match.MapIds` for anything that is not a Ban. The enum members are being renamed so that None becomes Unknown and Deciding becomes Decider. Once that happens, this file no longer compiles.

The fix is a direct substitution of the member names at each use. The conditions themselves stay the same. I could add a local alias or a compatibility member on the enum, but that would keep two vocabularies alive. The neighbouring components are simply moving to the new names, for example `Images` instead of `ImageList` and `Live` instead of `Running` or `Verified`. Following them keeps things consistent.

One thing to keep in mind is that `DecisionName` uses `kind.ToString()` for every other value. That means the notice text after assigning a decider now reads "Decider" instead of "Deciding". Ban and Pick are untouched. Persisted vetos might hold the old member names as strings, so any JSON handling of `CastVeto.Type` probably needs a look to confirm that stored data still reads back. Other places that switch on `MapDecisionKind` will also need the same rename. A test should confirm that assigning a decider stores no team, that a second decider is rejected, and that an unknown kind is labelled "Ungeklärt".